WriteFlashAddress always reports success, yet its result gates the SFDP read as if it could fail. That makes the condition misleading, since only the data-size readback can actually stop the read. The flow should state plainly that the address write is unconditional and cannot veto the sequence.

Right now the SFDP read path checks WriteDataSize(logger, SFDPDataSize) && WriteFlashAddress(logger) before running DoHWSeqOperations. WriteFlashAddress allocates an 8-byte buffer and writes a UInt32 zero to SPIBAR + 0x8 through KernelMemorySpace.WriteProtectedPhysicalMemory. It frees the buffer, logs, and then returns true no matter what. So the second operand never changes the outcome. It only suggests a failure mode that doesn't exist, and the comment above the condition already names the data-size readback mismatch as the only non-throwing way out.

I'll make WriteFlashAddress return void and call it as the first statement inside the WriteDataSize branch. Execution order stays the same: the address is written only when the data size verified, and before the hardware sequencing. I don't want to add a readback check to the address write. That would be new behavior, not a clarification. Any other caller of WriteFlashAddress that uses its return value would need a look, since that code would stop compiling. A test should confirm that a data-size mismatch skips both the address write and DoHWSeqOperations, and that a match performs the address write before sequencing.